The tutorial and map code repeatedly checks whether a scene object exists by writing an explicit boolean cast on the result of a scene lookup, for example when removing a leftover intro music object or an old tutorial popup before a new step. The cast adds nothing, reads like a workaround, and is inconsistent with ordinary Unity style. I want these existence checks in the map screen and the menu written in the plain idiomatic form. The behaviour must stay exactly the same: popups are still replaced cleanly and stray intro music is still removed.

Right now each of these spots calls GameObject.Find, for "musicIntro" once and "popupTutorial" in many tutorial steps, and then tests the result with a cast to bool before destroying the object or sliding its "pop" children away. The cast compiles because UnityEngine.Object defines an implicit conversion to bool. That conversion is also what an `if` on the reference uses without any cast, so the explicit cast only repeats what the compiler already does. Nothing is broken. The cost is readability: the cast makes a reader wonder whether something special is happening.

The fix is to let the implicit conversion do its job and write `if (popupTutorial)` or `if (musicIntro)`. The code suggests a few other options, but they are not equivalent. Writing `!= null` would go through Unity's overloaded equality, which also treats destroyed objects as null. It would probably behave the same, but it changes the shape of every check for no gain. Pattern forms such as `is null`, or the null-conditional operator, skip Unity's lifetime check completely. They could treat an already destroyed popup as alive and then touch its transform, so I will not use them. The implicit bool keeps the exact semantics the cast had.

The one case that deserves thought is an object that has been destroyed but whose C# reference still exists. The popup handlers call Destroy and then set btNextTuto to null. Some of them first move the old bubble off screen and destroy it later. Destroy is deferred, so a Find in the same frame might still return the old popup. The explicit cast and the implicit conversion run the same operator, though, so whatever happens today in that window will happen identically afterward. I am not trying to change that timing here, and I should not describe the edit as fixing it.

In the menu class the same pattern appears in its tutorial steps, written with `this.popupTutorial`. I will apply the identical change there so the two screens stay consistent. Other scripts in the project probably use the same cast on Unity objects. I still need to search for them and decide whether to include them now or leave them for a later pass. Wherever the cast is applied to a plain C# type instead of a UnityEngine.Object, it must stay, because removing it there would not compile or would change the meaning.

There is nothing else to adjust. The fields keep their types, the branches keep their bodies, and the comments about sliding the old bubble down before destroying it stay accurate. The only concrete thing to confirm is that every edited expression is still a UnityEngine.Object, so that the implicit conversion applies and the project still compiles.

A test should pin down that behaviour is unchanged. Entering the map with a leftover musicIntro object must still remove it. Advancing through every tutorial step on the map and in the menu must still remove or animate away the previous popupTutorial before the next one appears, and btNextTuto must be cleared at the same points. A step reached with no existing popup must still skip the cleanup branch without errors. Beyond that, a clean compile is the main guard, because this change only alters how the code reads, not what it does.